The test for adding an IEC 104 information object in the config editor stops at checking that the object row exists. It never checks that the object's value can be chosen from the DB_Select dialog in 104 mode as a field of a base's header. Without that, a regression in picking a header field, for example the hour, would go unnoticed. Extend the test to cover this selection.

Today the test opens F_SetConfig, enables ch_P104 and reopens the editor so the new header is listed. It then adds an information object through b_Add104OI_Click and asserts that T_P104_OInf holds one row. Nothing checks the step users actually depend on, which is pointing that object at a value. For a header field to be selectable, the config needs a base. So I first click b_BDAdd_Click, before enabling 104, so that the reopened editor has a base whose header fields the object can take.

Then I drive b_SelectBD_Click through Ui.Run and handle the dialog it opens. SelectTree is nested, so I flatten it with a small recursive local function and pick the node named ZF3, which the test comment describes as the hour of the header. Searching by name rather than by tree position keeps the test independent of how the tree is laid out. I confirm with the "Выбрать" button. The assertion pins both parts of OI_Offset: the Tag should be "Head" and the Text should be "3". That makes the test show that a header field is recorded as a header reference with the right index, and not just that some text ended up in the box. The flattening needs IEnumerable, so I also import System.Collections.Generic.